Graphics laid out with 図形設定 are missing from printed card slips. A filled box placed on the layout never shows on the page, while the text fields around it print correctly. Users depend on these boxes to frame and mark up slips, so the print has to match the layout: a box drawn in the designer should appear on the PDF at its set position and size, filled in its colour.

Layout rows carry an ImgType, and the BasConst comment says 7 is a graphic. The IMAGEDATA_TYPE enum has no member with value 7, though: it runs DUMMY = 6, LINKFIELD = 8, LINKTEXT = 9. Any code that branches on the enum therefore never matches a row stored with ImgType 7. My reading is that this is why graphic rows are skipped when a card prints. The fix I want is to make LINKTEXT equal 7, the value the layout tables actually store, and to note in the comment that 7 is LINKTEXT. I prefer that to adding a separate member, because the comment already ties 7 to graphics. Before I move it, I still need to check whether anything relies on LINKTEXT being 9, and how the print path reads ImgGraphicType and ImgGraphicFill.

The existing test CardSlip_PrintsToThePdfPrinterAndWritesTheHistory checks the page only through PdfText, so a missing shape would never fail it. I'll add a 40 mm square box at 60 mm, 60 mm with ImgType 7, then set ImgGraphicType = 1 and ImgGraphicFill = 1 in PPImg00001. After printing, I'll rasterise the page with pdftoppm at 25.4 dpi, which gives one pixel per millimetre. Pixel (80, 80) is then the box's centre, and the test should assert that it is dark, with brightness under 0.5. The existing text and history checks stay as they are.